Several front-end screens are built with GUI pieces that their scripts expect but never receive. The face chooser has no arrows beside the rider's face and no menu strip under the bars. The board shop has no current-board picture and no arrows. The wax screen has no wax stick. The achievements screen has no labels or values. The trick icons screen has no arrows. The trick card has no icon, sticks or text. As a result these screens draw incompletely, probably fail on null fields, and a player cannot change the face by tapping. Every one of these screens should be fully populated and usable by touch.

The scene construction for the front end fetches each screen component from the front-end object and fills in some fields: avatar, prefabs, top objects and cameras. CareerAvatarFace gets only its avatar. The boards shop gets avatar, PreFab and TopObject. Wax gets a camera and a Timer. AchievementScreenNew and TricksIconsScreen get an avatar and a TopObject. Tricks gets a text prefab, a Top object and its JoyImages. Each of these scripts also reads GUITexture or GUIText fields that nothing assigns, so they stay null. Where a script enables, positions or retextures one of them, it probably throws, or the element never appears. The face screen makes this plain: with no arrow textures there is nothing to tap, so currentFace cannot change by touch.

I will build the missing elements here with the same Picture and Text helpers the surrounding code uses, at the places the scripts expect. The face arrows sit on either side of the face at 0.38 and 0.62 across and 0.54 up. The menu strip spans the bottom at 1024 by 150. All three start disabled because CareerAvatarFace shows them when the screen comes on. For the boards, CurBoard starts disabled at the middle, since Kick sets its x. ArrowL and ArrowR sit either side of the item in view at 0.6.

The wax stick goes left of the board at 0.15 by 0.19, with its rect's origin at the stick. Wax tests a double tap within 0.2 of that position, so the origin matters more than the art. Icon arrows get a rect at 512 high with a zero origin because InitAssets sets their x, which I still need to confirm.

Some elements have to move with a sliding container. The achievement labels and the trick card belong to TopObject and Top, so I parent them with Child rather than leaving them at the root. Otherwise they would stay still while the rest of the screen slides away. The alternative the code suggests is letting each script create its own pieces. That would spread layout across many scripts and break the current pattern, where all wiring lives in scene building.

For the trick card, Icon sits at the left. Left, Right, LeftJoy and RightJoy are placed by Kick, so zero origins are enough. TrickText and TrickTextSmall sit a quarter up. The two text sizes for achievements and tricks probably exist so the script can choose one by string length. Both need to exist even though only one shows at a time.

The risk is picking the wrong initial visibility. Anything the scripts show on entry starts disabled, so nothing leaks onto other screens. The positions only need to line up with the touch tests the scripts make. A test should walk through the surf trip to the face screen and check that the screen lists picture rightArrow. It should then tap right twice and left once, accept, and require currentFace to be 1. That pins down both that the arrows exist and that they respond at the expected coordinates. Alongside this, a beach-carousel test that swipes through every career beach and loads one guards the neighbouring flow against regressions.